Much of the Module1 interop and startup code is hard to read because many types, fields and functions have short, meaningless names. This includes the native object wrappers, the GC root and root handle structs, the BIO stream callbacks and buffer helpers, the ATL throw helper, and the module-startup state fields. Reviewing the BIO method table, the printf worker or the appdomain init/teardown logic means guessing what each name refers to. I want these given descriptive names that match their role, with no change in behaviour, so the code can be maintained and reviewed with confidence.

Right now the interop layer in Module1 refers to several things by names that say nothing. The native wrapper structs passed to ServerObjectConstruct, CertificateCollectionObjectConstruct, CertificateObjectConstruct and TrustedAuthObjectConstruct are `yn`, `yo`, `yp` and `yq`. The LanguageSupport helpers cast to `adf*`, and the root handle field is typed `adj`. The ATL-style error path calls `axy`. CreateBioMethod fills the BIO_METHOD slots from `asc`, `asd`, `asa`, `arz`, `ase` and `asb`. The stream I/O goes through `bwa` and `bvz`, and the startup bookkeeping uses `awz`, `axb`, `axp`, `axq`, `axr` and `axv`. The surrounding code already shows what each one is. For example, ServerObjectConstruct takes and returns a ServerObject-shaped pointer, `adf` is the struct GcRootConstruct allocates a GCHandle into, and slot 2 of the method table is the write callback. So the fix is to rename each of these to what its use already shows it to be.

I'll use names that follow the functions that already carry meaningful names. The wrapper structs become ServerObject, CertificateCollectionObject, CertificateObject and TrustedAuthObject. `adf` and `adj` become GcRoot and RootHandle, matching GcRootConstruct/GcRootAssign and RootHandleConstruct/RootHandleGet. `cep` becomes RootHandleAssign. `axy` becomes AtlThrow. The six function-pointer fields become pfnBioStreamWrite, pfnBioStreamRead, pfnBioStreamCtrl, pfnBioStreamCreate, pfnBioStreamDestroy and pfnBioStreamCallbackCtrl, named after the delegates they wrap. The CRT startup fields take the names their usage mirrors: __native_startup_state, __onexitbegin_m, __onexitend_m and __exit_list_size. `axb` is interlocked-incremented when a domain finishes initializing and decremented on exit, so it becomes initializedDomainCount. `awz`, returned by GetInitFlag, becomes initFlag. In StringVPrintfWorkerA, the locals `uVar2` and `iVar6` become cchMax and nWritten, since one is cchDest - 1 and the other is the return of _vsnprintf_s.

I'm deliberately not touching names whose purpose I can't pin down from their call sites, such as `ccx`, `ccy`, `awy`, `axa`, `axj`, `cdb` and `cdp`. Guessing a wrong descriptive name would be worse than leaving an opaque one. I'm also not restructuring anything: no merging of the BIO slot assignments, no change to the GcRoot pointer casts, no touching of the HRESULT constants. A pure rename keeps the review mechanical.

Because Module1 is a partial class, every rename has to land everywhere at once. The field declarations live in another part of the class, the extern declarations for AtlThrow and RootHandleAssign live elsewhere, the pfn fields and BioStreamAppend/BioStreamTake sit with the BIO code, and the empty struct declarations (including those under CrtImplementationDetails) are in yet another file. The `rootHandle` field here must switch to RootHandle along with RootHandleConstruct and RootHandleGet. Fields carry FixedAddressValueType, and renaming doesn't affect that attribute. I should still search for anything that looks these members up by string, such as reflection, since that wouldn't fail at compile time.

Semantics must stay exactly the same. StringVPrintfWorkerA still treats a negative result, or one above cchMax, as truncation: it writes a terminator at pszDest[cchMax] and returns -2147024774. It also still terminates when nWritten equals cchMax. The BIO method table keeps the same slot order: write at 2, read at 3, ctrl at 6, create at 7, destroy at 8 and callback-ctrl at 9, with slots 4 and 5 null and the type field 1300. InitializeDefaultDomain, InitializeUninitializer and the init path still pass the same error strings to GcRootAssign.

For verification, the main check is that the project builds with no leftover references to the old names. After that, existing behaviour tests should pass unchanged. I'd pin down four things. First, a printf worker case that fills the buffer exactly and one that overflows. Second, a BIO round trip where data written through the method table reads back in FIFO order. Third, module init and unload across an appdomain, confirming initializedDomainCount returns to zero and _app_exit_callback fires on the last one. Fourth, the exit-list setup still allocating 128 bytes and recording a size of 32.